When the board's reply to the kernel version query does not contain the expected "svn" marker, the update check throws an error but leaves the device connection open. A later attempt can then find the connection still held. The connection should be released before reporting the error.

The code reads a response buffer into a string, looks for "svn", and throws "Error while reading current Kernel version: incorrect response." when it is missing. The throw skips whatever code later calls `CD.Close()`, so the connection object stays open. That probably blocks reconnecting until the application restarts. The fix is to call `CD.Close()` right before throwing, on that same single-line `If`. A Try/Finally around the whole block would cover more exits, but it would reshape a long routine whose normal path may close or reuse `CD` in its own way. Closing on this one exit keeps the change small and matches the existing one-line style.

Other failures nearby could also leave `CD` open. If "(" is not found after the marker, `indf` is -1 and `Substring` throws. Those paths still need a look. A test should feed a response without "svn", check that the exception is raised with the same message, and check that the connection is closed afterward.